The hydro modeling concepts (Permeability, and likewise Fluid, FillingFraction and StructureReduction) still depend on the OBBEBEX.One.Graphics library. They should move to GALDALOR.Commons.Graphics and keep compiling as IColorable, so that their colours still show in the graphics views.

Today Permeability aliases Graphics to OBBEBEX.One.Graphics and implements IColorable only through its public Color property. That property has the concept type GALDALOR.Sesam.Commons.ConceptCore.Color and is serialized and scriptable. With the move to GALDALOR.Commons.Graphics, the IColorable contract probably expects a GALDALOR.Commons.Graphics.Color. The public property no longer satisfies the interface by signature, even if a conversion between the two types probably exists. I don't want to change the public property's type, because that would touch the data contract and scripting. So I keep it as it is and add an explicit IColorable.Color implementation that returns Color, relying on that conversion.

The same fix applies to Fluid, FillingFraction and StructureReduction. The Purple default elsewhere switches to GALDALOR.Commons.Graphics.Colors. Any leftover OBBEBEX.One.Graphics references still need a look. A test should check that IColorable.Color matches the concept's Color after it is set.